The ERP view window model class is hard to read and review. It is full of redundant casts: nulls cast to their own type, arrays and lists cast to interfaces they already implement, `this` cast to object, commands cast to ICommand. Several locals also have meaningless names such as val1, val2, viewId1, itemCollection1 and itemCollection2, and two names sometimes refer to the same object. I want this cleaned up so the code says what it means, with no change at all in runtime behaviour. We will be editing this class soon, and the noise makes every change riskier.

The class works, but most lines carry explicit casts that add nothing. Field initialisers write things like `(string) null` on fields already declared `string?`. `SubItems` gets `(IEnumerable<ToolbarItemModel>) new ToolbarItemModel[...]`. Every `DelegateCommand` is wrapped in `(ICommand)`. `GridSelectionChanged` is called with `(object) this`, and the view-tree builders end with `return (IEnumerable<ToolbarItemModel>) null` or `(IEnumerable<ToolbarItemModel>) source` where `source` is a `List<ToolbarItemModel>`. Each of these is an implicit conversion the compiler does on its own: reference nulls, array and list to `IEnumerable<T>`, `DelegateCommand` to `ICommand`, any reference to `object`. Writing them out only hides the real logic.

The plan is a strictly mechanical cleanup. I drop the casts where the target type is already fixed by the declaration, the parameter or the return type. I rename the locals whose names carry no meaning. In `BuildViewTree`, `viewId1` holds `this.ViewId` and is compared against each group's `ViewId` to skip the view that is already shown, so `currentViewId` says exactly that. In the layout restore, `val1` and `val2` are the clamped preview width and height factors, so they become `widthFactor` and `heightFactor`. In `InitStatusbar`, `itemCollection1` and `itemCollection2` are the same `StatusBarItemCollection` under two names. I collapse them into one `statusBarItems` variable and drop the `(IStatusBarItem)` cast on the assignment to `StatusbarContent`.

I keep the casts that could affect overload resolution or are not clearly redundant. The `(Action)` casts on lambdas passed to `DelegateCommand` stay, because the constructor probably has more than one overload and the cast chooses one. The same goes for `(Comparison<ToolbarItemModel>)` on the sort and the `(Func<...>)` on the `Where` predicate. The `(Enum)` in `HasFlag` stays. The `(IStatusBarItem)` casts on the `Add` calls stay, since I have not checked the `Add` overloads. The ternary `source.Count != 1 ? (IEnumerable<ToolbarItemModel>) source : ...` also keeps its cast so the ternary's type stays explicit. I am not hunting for every possible simplification. I only want the ones that are unquestionably no-ops.

A few spots need a second look. `BindingOperations.EnableCollectionSynchronization` has overloads, so I need to confirm that without the `(IEnumerable)` cast on `ToolbarItems` the two-argument form is still the one chosen. It should be, since `ToolbarItems` is only converted to the first parameter's type. `e.Value = Regex.Replace(...)` assigns a string to an object-typed property, which is fine. `ParentViewModel = this` works the same way. For the null field initialisers, the nullable annotations are on the declarations, so losing the cast costs no flow information.

Nothing outside this file needs to change. The renamed variables are locals and no public or protected member changes name or signature. The comments around the clamping and view skipping stay accurate once the names change. They arguably read better, because "widthFactor" now matches the comment about the preview factor.

Tests should pin down behaviour that a careless rename might break. The saved preview factors clamp to 10..90 and fall back to 40 on NaN, so 95 gives a 90* preview beside a 10* grid. The view menu omits the currently shown view and hidden groups. The three preview-mode commands set `PreviewMode` to 2, 1 and 0 and save state. The status bar holds the filter-warning item followed by the connection-info item in one collection, with `m_filterWarning` pointing at that warning. If these hold and the project builds without new warnings, the cleanup is sound.